Two problems in the WPF value converters of the command tree. First, the arm-assignment background converter hands out Windows Forms drawing brushes. A WPF Background cannot use these, so the colour that marks a command's master, slave or both-arm assignment never appears. Second, every converter's ConvertBack hands back an exception object as if it were a value, instead of failing. An accidental two-way binding would then quietly write that object into the source. The converters should produce real WPF brushes and fail loudly on unsupported back-conversion, in this file and the sibling converter files.

Converter_ArmAssignmentToBackColorBrush starts with rValue set to Drawing.Brushes.Transparent. It then checks the command's MasterArm, SlaveArm and BothArms flags in that order and swaps in Tomato, LightGreen or LightGoldenrodYellow from the same Drawing.Brushes class. Those are System.Drawing brushes, the GDI+ type from Windows Forms. A WPF Background or Fill expects a System.Windows.Media.Brush. WPF cannot convert a System.Drawing brush to that type, so the binding probably fails or falls back, and the tree never shows the arm colours. The converter looks correct in code, but its output does nothing on screen.

The fix is to take the same named colours from Media.Brushes. I keep the precedence logic exactly as it is, and the comment above it still holds: MasterArm beats SlaveArm, and both beat BothArms. Nothing about which colour wins changes, only the brush type. I could build new SolidColorBrush instances from Color values, but the shared Media.Brushes members are already frozen and can be used from any thread. That matters because the tree base now builds nodes on worker threads and freezes images for exactly that reason. The short Media qualifier has to resolve to System.Windows.Media through the file's imports, probably via System.Windows. I still need to check that the Drawing reference can go if nothing else in the file uses it.

The second problem runs through every converter here: Converter_AlignmentTypeToVisibility, Converter_Test, the two arm-assignment visibility converters, the brush converter, Converter_CommandTypeToVisibility, Converter_ERuleToVisibility, Converter_PCDCommandToImage, Converter_IsDimensionToVisibility, Converter_IsNothingToVisibility, Converter_ObtypeTo_SlotVector_Visibility and Converter_ViewModelToImage. Each ConvertBack says Return New NotImplementedException. That compiles because the return type is Object, but it creates the exception and returns it as a value. If any of these ever ends up on a TwoWay or OneWayToSource binding, WPF tries to push an exception instance into the source property. The result is a confusing type-conversion error or a silently wrong value, instead of a clear failure at the real cause.

Changing Return to Throw is the smallest correct change. I considered returning Binding.DoNothing or DependencyProperty.UnsetValue so an accidental two-way binding would just do nothing. That would hide the misuse, and none of these converters has a meaningful inverse. NotSupportedException would arguably fit better than NotImplementedException, but keeping the existing exception type and messages keeps this change focused. The PPToIsChecked and PCDToIsChecked converters in their own files have the identical Return-instead-of-Throw mistake and need the same fix.

Edge cases for the brush converter: the early value Is Nothing branch and the Catch path both leave rValue at its initial value, which is now a WPF transparent brush rather than a GDI+ one. A command with none of the three flags also gets Transparent. Throwing from ConvertBack only matters on bindings that push values back to the source. Normal one-way bindings never call it, so nothing that works today starts throwing.

A test should call Convert with commands that have each flag set alone, then MasterArm together with BothArms and SlaveArm together with BothArms. It should assert that the result is a System.Windows.Media.Brush, that its colour matches the expected named colour, and that the precedence holds. It should also check that Nothing and a command with no flags give the transparent WPF brush. For every converter, calling ConvertBack should raise NotImplementedException rather than return an object of that type.